Creating an index and updating one do nearly the same work, but the code for it is written out twice, and the two copies can drift apart. Both operations should validate the source, build the definition and refresh cached data the same way. An update should still rename the index while keeping its Status and Mapping, and that behaviour should be documented where it lives.

Today `Create` and `Update` each run `CheckSource`, call `ToDefinition`, set `RefreshTime` only when the model's value is above zero, store the definition under `model.IndexName` and drop that name from `_dataStorage`. `Update` also removes the entry under the old `indexName`, copies its `Status` and `Mapping` onto the new definition, and then always removes the old name from `_dataStorage`. I want one private method that takes the model and an optional previous name, with `Create` passing null and `Update` passing its `indexName`. I prefer this over having `Create` call `Update` with its own name, because that would quietly carry over an existing index's Status and Mapping on create, which `Create` does not do now.

One small behaviour shift is deliberate. The old name's cached data is cleared only when an index was actually removed under that name, so an update naming an unknown index no longer touches storage for it. The new name is still always cleared. I'll add a summary comment on `Update` saying it moves the index and keeps Status and Mapping. The existing admin test that creates, renames and checks the config should still pass. It needs to pin down that the old name is gone after a rename and that the renamed index answers requests.